The repair-request form in the Taller area no longer builds against the current business layer. Its calls that list repair requests and their detail lines, update a request, and send the notification mail still use the old parameter shapes: named optional arguments, a `ref` result and named mail arguments. The form needs to call these methods in the form they now expect. The picking check, approve (state 2), reject (state 4), the per-local filter for non-admin users and the month+number key must all behave exactly as before, so that requests can be approved, rejected and picked again.

The form uses the business layer in three places. In mnuPiking it reloads the focused request by passing period, month and number from the grid row as both the lower and upper bound, along with the type. It limits the query with the named argument pIntIDlocalpv. That argument is null for admins and GlobalesVariables.PkIDLocalPuntoVenta for everyone else. Tlb_Aprobar_ItemClick and the reject handler load the same header records and the detail lines. The detail lines are keyed by _sre_mes + _sre_registro. Each handler sets sre_estado to 2 or 4, calls setActualizartsolicitud_reparacionequipo with `ref corre_B`, and then sends one mail through setEnviarCorreo using named arguments.

The build fails because these call shapes no longer match the methods. getListartsolicitud_reparacionequipo now probably takes six more filter parameters, with no defaults, between the register bounds and the point-of-sale id. The detail query needs a fifth argument. The update now returns its number through `out`. The mail method's parameter names have probably changed as well. Other forms follow the same pattern: `ref` becomes `out`, and trailing nulls are passed explicitly. So this looks like a project-wide change to the business-layer signatures, not a problem in this form.

I will fix the calls here and leave the business layer as it is. I could add overloads or restore the default values there, but that would hide which filters each caller leaves empty, and the other forms are already moving to explicit nulls. For the list call I pass six nulls and then pIntIDPuntoVenta in position. That puts the company first, seven filter values next, six nulls after them, and the point of sale last. I still need to check the declaration to confirm the six nulls fill the slots that used to default, and that null there still means "no filter". If a slot is off by one, the local id would filter on the wrong column with no compile error, because the types are nullable. The detail query gets null as its fifth argument, and I need the same check there.

For setEnviarCorreo I pass the arguments by position: company, period, type, and the joined month+number key. Period, type and key are all strings. If I get the order wrong, the mail would go out for the wrong record and nothing would warn me. So I need to check the parameter order in the declaration before relying on it. I will keep the admin rule exactly as it is: admins pass null for the point of sale, and everyone else passes their own local. With `out`, the method must assign corre_B. The value is overwritten on each pass through the loop anyway.

I also need to look for other callers of these four methods in the project that use the old shapes, because they would fail to build in the same way. Any unused using directives in the forms touched alongside this one can go.

For checks, the project has to build first. After that, mnuPiking should still return only the focused request, allow picking for states 2 and 3, and turn away state 4. Approving should store state 2 and rejecting should store state 4, both with the key built by concatenating the month and number as strings. Exactly one mail should be sent per action, with that same key. A non-admin user should see only requests from their own local, and an admin should see requests from all locals.